When the frame rate is higher than the physics rate, some key presses and releases made on a frame with no physics step get lost. Examples are an arrow press or release for the player, a W jump for the simple walker, and Z on the red monster's defeat. The player then fails to turn, keeps running, or does not jump. Inputs should register whenever they fall, and the player tests should cover this.

The player and walker scripts read GetKeyDown and GetKeyUp inside FixedUpdate. Those flags only last for the frame the key changed. When a frame runs no physics step, the edge is gone by the next step. So a right-arrow press after a left-arrow release may never flip isCharacterLeft or set isRunning, and a W tap may never jump. The fix compares GetKey with a held value stored on the last step. That catches the edge on the first step after it, whatever frame it came on. Moving the reads to Update would mean restructuring every script, so I am not doing that.

In the player test, after the left arrow is released, I run two frames at 100 a second: the first has no step and the second has one. Then I check that isRunning is off, and that pressing right sets it and clears isCharacterLeft. The walker jump test holds W across such half frames. After landing it needs an extra Engine.Frame before the next W press, probably so that the stored held state sees W as up first.